When an account's plan map, or a plan's unit map, exists but is empty, the query-condition builders treat it the same as a populated map. This probably produces an empty or malformed filter where "no condition" is meant. Separately, Shenma accounts always go through the file-based save after download, even when the data was not fetched by the media download and no file array was set. Empty collections and non-media Shenma runs should both behave correctly.

GetPlanCondition and GetUnitCondition only check that account.Plans, and each plan's UnitIDMap, are non-null before looping to build an SQL-like condition string such as "src1 = " plus the plan id. With an empty map the branch is still entered. The loop adds nothing, but the code that wraps the result after the loop, which I still need to look at, probably emits leftover connectors or parentheses instead of the empty string the caller expects for "no restriction". I'll require Count > 0 on both maps, so an empty map falls through exactly like null. For units, an empty UnitIDMap then behaves like a missing one for that plan, and the plan-level subcondition alone applies.

In the download loop, any scope with Se equal to MEDIA_TYPE.Shenma calls InitSmAccData(tmpacc, file, downloadTime). The comment already says the file array is only set on the media path, so on other paths this probably passes a null or stale array. I'll add the condition _onlyMedia || scope.IsLocalAccount and reword the comment to match. I'd rather gate the call here than null-check inside InitSmAccData, because the question is which path produced the data, not whether a file happens to exist. Tests should cover empty and null Plans/UnitIDMap giving the same result, and Shenma being saved only under those two flags.